The navigation code in MainWindow no longer matches the logging helper. AppLog's calls across the project are moving to Spanish parameter names, and the duration is now passed as duracionMs. MainWindow still passes durationMs, so the build fails at these calls. The affected calls are the warnings logged when a section is denied or disabled, and the "usuarios visible" info entry. These calls need to compile again against the current AppLog signature. Every entry must keep the same area, action, message, result, operation id, duration and extra details as before.

Each navigation handler in MainWindow works the same way. It awaits HasNavigationPermissionAsync, and if permission is missing it logs an AppLog.Advertencia with the result "DENEGADO", the operationId, a duration from GetNavigationDurationMs(requestedAtUtc), and a dictionary from BuildNavigationExtra. Ventas, Notas, Informes, BuscadorPrecios, Ajustes, Gemini and GestionUsuarios all follow this pattern. BuscadorPrecios checks the "Precios" key but logs as "BuscadorPrecios". Gemini has two denial paths, one for the disabled setting and one for the missing permission. After GestionUsuarios is shown there is also an AppLog.Info "AbrirUsuariosVisible". All of these pass the duration by name as durationMs.

The other call sites changing alongside this file use duracionMs, operacionId, resultado and entidad. That strongly suggests AppLog's parameters were renamed to Spanish and durationMs no longer exists. A named argument that matches no parameter is a compile error, so MainWindow needs to follow the new name. The value itself is correct; only the label is wrong.

I rename the named argument to duracionMs at each call and leave everything else as it is. I could drop the names and pass the duration by position. That would tie these calls to AppLog's parameter order, which is exactly what is being reshuffled, and a shift in that order could silently put a number into the wrong slot. I could also give AppLog an overload or alias that still accepts durationMs. That would keep two spellings alive and risk ambiguous overload resolution, which defeats the point of the rename. Renaming at the call site is the smallest change and keeps the calls self-describing.

These calls still pass "DENEGADO"/"OK" and operationId by position, so I need to confirm that AppLog's fourth and fifth parameters are still the result and the operation id after the rename. If the renamed overload reordered them, the calls could compile and still log the wrong fields. The extra: name is already used unchanged in other updated files, so it is probably still valid, but I'll confirm it against the signature. GetNavigationDurationMs and BuildNavigationExtra are local to this window, so they are unaffected.

Beyond this file, other call sites are being updated too. I should search the whole project for remaining durationMs:, operationId:, estado:, details: and area: named arguments on AppLog calls, so the build is clean everywhere and not just here. Some of those other sites still use English names such as operation:, userMessage: and status:. Whether those still match AppLog needs a separate look against the actual signature. The MainWindow hunks outside these denial branches, including the Click and Lento helpers, also deserve a quick scan for the old names.

The main check is that the project compiles. Beyond that, a useful test triggers a denied navigation with a log sink capturing entries. It should assert that the warning for an action like AbrirVentasCancelado carries result "DENEGADO", the expected operation id and a non-null duration. It should also confirm that AbrirUsuariosVisible is logged with "OK" and a duration. That pins down that the renamed argument really lands in the duration field and that the positional result and operation id still map correctly.